Several UI test classes each carry their own private copies of the same helpers. These include a loop that pumps the message queue until a condition holds or time runs out, a recursive walk over a control's children, and code that grabs a free loopback port and starts an HttpListener on it. The copies have already drifted apart in timeouts and names. The session tests should use one shared set of these helpers, so that fixes and behaviour stay the same across the suite.

SessionTests currently defines private Notices, Pump(done) and All helpers. Its update-check test also opens a TcpListener on port 0 to find a free port, builds the site string with the "polarity/" path, stops the TcpListener, and starts an HttpListener on that prefix. The downloads tests and the Windows-apps tests do nearly the same thing, and the apps tests even have their own PumpUntil with a shorter timeout. A shared module now offers Pump, All, Notices and StartServer(ByRef site, path), and the shared Pump keeps the same 20-second limit and 5 ms sleep. So I drop the local copies here, and calls to Pump, All and Notices resolve to the module versions. I turn the server setup into a single call that passes "polarity/" and receives site by reference. The site must keep its trailing path, because the handler writes site & "setup.exe" into the response body.

The code also suggests a base-class method as another route. But a module function is more flexible, since DownloadsTests and WindowsAppsTests call StartServer from OneTimeSetUp with their own fields. I still need to check that the Notices in the module reads MainApplication.messagePanels the same way the removed one did, skipping nothing and disposed panels. I also need to check whether SessionTests should inherit WindowFixture. Its existing Addresses helper uses main, so probably yes. The existing update-check test should still pass unchanged, and it is the real check that the shared server helper builds the prefix correctly.